When the red envelope result panel shows a second envelope, it still displays the first sender's profile photo. Each envelope's result should show the photo of the person who actually sent it, so players are not shown the wrong sender.

In uiRedBagResult, isUserPhotoReady is cleared only in Awake. Once it becomes true after the first sender's photo loads, nothing resets it. When new envelope data arrives, redbagInfo.IsNeedRefresh is true and the panel rebuilds its text. The photo, though, is probably gated on isUserPhotoReady, so it is never fetched again and the old image stays. The existing Awake comment already describes this stale-photo behaviour.

The refresh branch is the point where new info is consumed, so I clear the flag there, right after resetting IsNeedRefresh. Resetting it on enable or after every draw would refetch needlessly or miss data swaps while the panel stays open. I also drop the now-wrong comment in Awake. I still need to confirm that whatever loads the photo checks this flag and actually replaces the image. A test should show envelopes from two senders in turn and check that the second photo appears.